Saving a free stock issue in the resource manager writes the selected order into the wrong column of dbo.tblfreieLagerausgabe. Both creating a new issue and editing an existing one put the order value into the Auftrag column. The issue record is supposed to reference the order by its ID, which belongs in AuftragserinnID. Because of this, the link between the stock issue and its order is not stored where the rest of the application expects it, or is not stored at all. New and edited issues should both persist the order reference in the correct column.

The save routine builds one of two SQL statements depending on boolFromNew. For a new record it runs an INSERT into dbo.tblfreieLagerausgabe and returns SCOPE_IDENTITY(). Otherwise it runs an UPDATE keyed on FreieLagerID and selects that ID back. Both statements take the order value from the @Auftrag parameter. The INSERT column list names Auftrag, and the UPDATE sets Auftrag = @Auftrag. The table references the order through AuftragserinnID, so that is the column the value has to go into. Saving into Auftrag means the real foreign-key column is never filled.

The smallest fix is to change the target column to AuftragserinnID in both the INSERT column list and the UPDATE SET clause. I keep the @Auftrag parameter name unchanged. That way the VALUES list and the parameter-binding code further down, which probably passes the Wert lambda's result under "@Auftrag", still work as they are. Renaming the parameter as well would be cosmetic and would widen the change. Both statements have to change together, or new and edited rows would end up inconsistent.

Things I still need to check:
- What value is actually bound to @Auftrag. If the dialog supplies a display string rather than an ID, AuftragserinnID will reject it or store nonsense. I need to confirm the binding passes the order ID.
- The Wert lambda maps Nothing or an empty string to DBNull, so an issue with no order saves NULL. AuftragserinnID has to be nullable for that to work.
- Any code that loads these records back, such as grids or report queries, probably also reads Auftrag and may need to switch to AuftragserinnID.

A test should create an issue with an order and confirm AuftragserinnID holds that order's ID. It should then edit the issue to another order and confirm the new ID is written. Finally it should clear the order and confirm the column is NULL.